The arcade mode's tuning numbers are hard-coded literals scattered through the arcade game controller and the arcade UI. These include the starting lives, the bonus duration, the combo bonus, the reward for collecting all bonuses and the extra-life reward. The same value is sometimes written in two places. For example, the all-bonus reward is added to the score in one class and printed in a notification in another, so the two can drift apart. These values should be defined once and shared, so that balancing the game means editing one place and the score awarded always matches what the player is shown.

Today GameControllerArcade initialises __nbVies to 3 in three places: the field initialiser, the setup path that also resets the bonus counters, and the reset that zeroes the score. It passes 8f as the bonus length to __gameEngine.addBonus. It adds 5 points for a multi-bille throw and shows gainPoint + 5 through onCombo. It adds 7 when all three bonuses are collected. ArcadeGameUICtrl separately prints "+7" for the all-bonus notification, and both prints and awards 10 for the extra-life pickup. Nothing ties these copies together, so changing the all-bonus reward in the controller would leave the UI showing a stale figure.

I plan to move each value into named constants on the shared Constants class and reference them from both the controller and the UI. The names are ARCADE_NB_VIES, BONUS_LENGTH, NB_PTS_COMBO, ALL_BONUS_POINTS and LIFE_POINTS. I considered keeping them as fields on the controller. But the UI already reads values such as EnvConstants colours from a static class, and it would otherwise have to reach into the controller just for a number. A central static holder keeps it simple. BONUS_LENGTH must stay a float, because addBonus currently receives 8f. The point values stay ints to match addScorePoints.

The doc comment on __nbVies still describes starting at 3 and the fourth death ending the game. That comment stays correct only while the constant is 3, so I should check it still reads sensibly. The win check __bonusGot == 3 and the % 3 bubbledozer check are game rules, not reward amounts, so I'm leaving them alone. A test should confirm that behaviour is unchanged. A fresh and a reset controller should both start with the same lives count. A two-bille throw should add the combo constant. Collecting all bonuses should add exactly the value the UI displays.